Binance spot and USD-M futures balances are stored under the same asset key, because both are filed under the Unified account type. When the same coin is held in both wallets, such as the futures margin asset, only one balance survives: the futures balance is written first and the spot balance for that coin is dropped. Live stream updates from both markets also land on that one shared entry. Spot and futures balances should be kept as separate entries, under the Spot and Futures account types, so each wallet's real balance is visible and updated on its own.

Today every asset key that `BinanceTradeSubService` builds uses the single `AssetAccountType` value. For Binance, the mapper resolves that value through `BinanceAccountTypeMap`, which sends both `MarketType.Spot` and `MarketType.Futures` to `CommonAccountType.Unified`. So `UpdateFuturesAssetsAsync` and `UpdateSpotAssetsAsync` write into the same key space. The spot method's summary says it only adds keys that are not already present, so any spot balance for a coin that already has a futures entry is silently dropped. The subscription manager does the same for live data. Futures stream updates, spot account snapshots and spot balance deltas are all keyed as Unified, so a spot delta can be added to a futures balance and a futures update can replace a spot balance. The root cause is that collapsing to one account type removes the only thing that tells the two markets apart.

The mapper already has `MarketAccountTypeMap`, which keeps Spot and Futures separate, and the mapper comment even points to it as the contrast. I don't want to keep Unified and add special-case merging, such as summing spot and futures per coin. That hides which wallet holds the funds, and it breaks the replace-versus-add difference between the futures stream (absolute values) and the spot balance update (a delta). So I'll drop `BinanceAccountTypeMap`, route Binance through `MarketAccountTypeMap`, and leave in place the earlier branch that still returns Unified for whatever case it guards. The Bybit map stays collapsed, and the comment on it needs rewording now that it no longer refers to Binance. In the trade sub-service, the account type has to depend on the market, so each call site asks for it with an explicit `MarketType`.

Each site has to get the right market. Futures balances from `accountInfo.Assets` and the zero-balance margin-asset entry that guarantees `MarginAsset` before positions are published are Futures. Spot balances from `accountInfo.Balances` are Spot. During initial asset loading, `spotAssets` comes from the spot asset details and is keyed Spot. The cross-check against futures assets has to look up with the Spot key too, or `TryGetValue` would never match. The entries it copies into `tradableAssets` stay Spot, while `defaultAssets` for `MarginAsset` is Futures. The spot summary comment should stop saying a futures balance blocks spot, since that can no longer happen.

In the subscription manager, the futures account-update handler keys by `CommonAccountType.Futures`. The spot account-position handler and `HandleBalanceUpdate` key by `CommonAccountType.Spot`, so the delta handler keeps hitting the same key the snapshot writes. `BinanceSpotPositionsSubService` currently builds its account-type set with Unified. It needs Spot, or spot position reconstruction would find no assets.

Edge cases: `HandleBalanceUpdate` uses `TryUpdate`, so a delta for a coin with no Spot entry stays unapplied, just as it did before. I also want to confirm how the spot loop treats keys already seeded with zero balances during initial loading, because those tradable entries are now Spot-keyed. Any other consumer that looks up Binance assets by Unified probably needs a look too, such as balance displays or margin checks in the files that also change. Those would now find nothing.

Tests should hold the same coin, say the margin asset, with different nonzero balances in spot and futures, and assert that two entries exist, each with its own wallet and available balance. They should check that a futures stream update replaces only the Futures entry and that a spot balance delta adds only to the Spot entry. They should also check that the mapper returns Spot and Futures for Binance's two market types, and that spot position injection still finds spot assets.